The graph view cannot name the direction control's arrow-direction, clicked-button and mouse-state values because those enums are private to the control. It needs them to pick which arrows to show for a trigger or a cursor, so the values must be usable from outside.

The three enums nested in the direction control, DirectionDir, DirectionClickedButton and DirectionMouseState, have no access modifier. In C# that makes them private, so only the control itself can use them. Its Direction, ClickedButton and MouseState members deal in plain ints. The doc comments treat the member order as part of the contract: 0 All, 1 UpDown, 2 LeftRight for direction, and 0 Up, 1 Down, 2 Dragging for mouse state. The graph view now refers to DirectionControl.DirectionType.Trigger and .Cursor, and that needs to become (int)DirectionControl.DirectionDir.All for the trigger and LeftRight for the cursor. That cannot compile while the enums stay private.

I could retype the properties to take the enums directly, but the int contract is documented and other callers probably rely on it. So I only make the enums public and leave the members and their order as they are. The peripheral-state comparisons in the graph view, Communication_Ok and Communication_Lost, are probably a separate rename that still needs a look. A test should pin the numeric values of every member so that a reorder fails loudly.